The Ohio IT 1040 screen currently lays out only its title. Its entry fields are missing: interest and penalty, tax withheld, estimated tax, estimate payment and extension payment. It also lacks a few helper controls that its code expects. Users cannot view or enter these IT-1040 amounts, and the Ohio hub's IT-1040 page is not usable.

Today InitializeComponent calls ZentaNexScreenLayout.Lay with nothing but the caption "Ohio IT 1040". No field controls are created, so anything bound to oh_1040 columns such as oh_tax_withheld or oh_est_tax_payment has no box. The Ohio tests seed oh_tax_withheld and oh_est_tax_payment and open the 1040PG1AND2 node, so they need the screen to carry those fields. The sibling Ohio screens, such as Schedule of Credits and Worksheets, are being filled in the same way. They use the "name#OH#label#table#column#1001" descriptors, with an OVERRIDE: prefix on some, plus bare names for helper controls.

I follow that pattern instead of inventing a new mechanism. txtOhIntPen and txtOhTaxWithheld are marked OVERRIDE, presumably because they are computed but can be overridden. The other three are plain. txtOhEstTax maps to oh_over_payment, not to an est-tax column. That looks odd, so I keep that mapping deliberately. I also add masked, EditorBtn and UltraMaskedEditTemp, which the screen's code probably references by name. A test should open the IT-1040 page and find these controls bound to the seeded values, for example 2,500 withheld and 300 of estimates.